The sample-data generator writes a universe with a town and a forest, but nothing in it can start a generated dungeon. The town hall has no way down, the component list has no pieces a dungeon needs (a cellar door, an enemy spot, a hatch, the stairway the dungeon generator places at the entry), and every component and placed component is written with zero access points. Actors therefore have nowhere to stand when they leave such pieces. I want the sample game to carry a cellar under the town hall that the player enters through a hatch, so the dungeon code path can be played and tested end to end.

Right now the generator keeps a short list of components, just a wall and a gate at indices 0 and 1, and writes them to builds\cp_comp.dat. For each one it writes a literal 0 where the access-point count goes, and it does the same for every placed component in each map file. The town has walls and a gate and nothing more. The dungeon machinery (CompleteDG, PopulateDungeon, the hatch reply script) expects things this data never supplies. It needs component kinds for a door, an enemy spot and a hatch. It needs a stairway at a fixed component index, 45, because that is the index CompleteDG uses for the entry. It also needs access points, so an actor leaving a component has somewhere to stand.

For the index problem I'll keep the existing CI_ constants and extend them in order: door 2, spot 3, hatch 4. The stairs have to sit at 45, so after the maps are built I'll pad the list with dummy "spare" entries until it has 45 items, then append the stairs. The padding reuses wall.vel so that each entry still points at a model file that exists. The alternative would be to move the stairs index in the engine, but the engine decides that index, not the data. So the data has to conform.

Access points get a List<Vector3> on both Comp and Placed. On Comp the points are offsets from the component's origin; on Placed they are map coordinates. One helper, WriteAcc, writes the count and then X, Y, Z as floats for each point. It replaces both literal zeros, so the two file formats stay in step. Components that need no access points (the gate, the hatch, the padding) get an empty list, which writes a count of 0. For them the output is byte-for-byte what it was. I still need to confirm that the reader expects three floats per point in exactly this order.

In the town I place the hatch at (34, 10) with pdef1 set to PDEF_HATCH. I give it an explicit map-space access point at (32, 10, 0), so the player walks up beside the hatch rather than onto it. The cellar's building set, the skeleton actor and the reply script that generates the dungeon belong in a separate partial file. That file has its own Dungeon() step, called after Scenario() in Main. It defines PDEF_HATCH, which this file then uses. Order matters here. The padding and the stairs must be appended before cp_comp.dat is written, and the hatch constant must agree with what the tests look for.

Edge cases: the padding loop only runs while the count is below CI_STAIRS. So if someone later adds more real components past index 44, the stairs silently shift to a higher index. A comment at the constant makes the coupling visible. Vector3 comes from Microsoft.DirectX, so this file needs that using.

A test should start a new game, walk the player to the hatch at (34, 10) and choose "Climb down.". It should then check that the map becomes "Dungeon" with more than one room, and that the player stands on the stairway component (pdef2 4) inside a room. From there the player should be able to walk to the room farthest away by door count. That exercises the access points, the stairs index and the hatch placement together.